When the Start screen is shown again after another screen (for example Options → Start), the players ticker misbehaves. It does not start over from the first player, and it can skip ahead by more than one player per scroll-out. Each showing of the Start screen should restart the ticker cleanly and advance exactly one player at a time.

Initialize in the Start screen calls SignTickerEvent and then fills and starts the ticker. Navigating to Options and back leaves the screen without Close, so the earlier subscription is never dropped. On the repeat show a second handler is added. Each scroll-out event then probably runs the advance logic twice and steps past a player. _playersInfoTickerIndex also keeps its value from the previous showing, so the ticker resumes mid-list instead of at the first player. I'll call UnSignTickerEvent just before SignTickerEvent, which makes the subscription idempotent, and reset _playersInfoTickerIndex to 0 there. Relying on Close to do the unsubscribing isn't an option, because this transition never goes through Close. The first show should be unaffected, since unsubscribing a handler that was never added is a no-op, but I still need to check that UnSignTickerEvent tolerates that.

The test extends MenuTests. It resets the ticker transform and adds two more CountryRankings so there are players left to step into. It then shows Options followed by Start, pushes anchoredPosition past the scroll-out point, and runs the engine for 0.35. It should assert that the ticker reads first player, then the player at index 2. That pins both the restart and the single-step advance.